The test vehicle that ModVehicleTests assembles has rear wheels marked as driven but not as handbrake wheels. So pulling the handbrake on it probably does not act on any wheel. The rear wheels should also take the handbrake, so tests can check parking-brake behaviour the way a real bus would.

In the setup of ModVehicleTests, every part name maps to a type, and each part is created through VehiclePart.AddPartComponentMatchedType. For a WheelVehiclePart, steer is set when the name contains "_F", and drive is set to the opposite of steer. That gives front wheels that steer and rear wheels that are driven. The handbrake flag is never set, so no wheel of the test vehicle carries it. Any test of the handbrake would then be testing a bus with no handbrake wheel.

The smallest fix keeps the same rule: a wheel that is not a steering wheel is both driven and a handbrake wheel, so I assign handbrake alongside drive. Giving the front wheels the handbrake would not match a usual bus layout. What still needs a look is how handbrake is read when the wheel colliders are built, and whether any existing assertion counts handbrake wheels. A test should check that only the rear wheels carry handbrake and that engaging the handbrake brakes them.